When I copy an appointment in the scheduler and paste it into another cell, the pasted appointment loses its link to the original resource. It shows up with a default resource origin instead of the one the copied appointment had. Pasted appointments should keep the resource of the copy, as they did before copying, so that resource-based views and reports stay correct.

CreateCopyScheduleItemObject builds a field-by-field copy of a ScheduleItemBE so the data layer works on its own instance. Its own doc comment says RESORIGID is not copied, so anything inserted through that path gets the default value. Pasting probably runs through this copy: PasteAppointment takes _copyAppointment, applies _copyStartTime and _copyRessource, and inserts the result. RESID, the schedule-specific resource id, survives the copy, but RESORIGID, the original resource id, drops to its default. The fix is to carry RESORIGID over in the copy and to remove the sentence in the comment that describes the gap. Patching only the paste path would leave every other caller of the copy helper with the same hole. Other callers should still be checked in case one relies on the default, but none obviously should.

The test has to exercise PasteAppointment the way the UI reaches it. I set the private fields that CopyAppointment and scScheduler_Click would leave behind using reflection, on a schedule that has a real resource. Then I paste and load the single item back from the database. I assert that STARTDATE is the target cell time, which shows the paste went through, and that RESORIGID equals the resource's RESID.